Today each OAuth2 provider can only sign in through its own blocking Authorize call, which builds the authorize URL and opens the built-in browser window in one step. Callers that want to show the sign-in page some other way cannot get the provider's authorize URL with a state they choose. That URL should be obtainable for every provider, with Authorize still working as it does now.

In this provider, Authorize makes a new Guid as the state, builds the authorize URI with BuildUri from AuthorizeUri and the response_type, client_id, response_mode, redirect_uri, scope, access_type=offline and state parameters, and then passes it on to the web auth step. The URI building is tied up with the window handling, so no caller can reuse it. I plan to move the building into an override of a virtual WebAuthorizeGetUrl(strState) on OAuth2ApiBase. The base version throws NotSupportedException, so a provider without a web auth page fails clearly. Authorize then keeps generating its own state and calls the override. I am not adding a separate helper, because a virtual method is what lets callers work through the base type.

The parameter set has to stay the same, including access_type=offline, which is specific to this provider. Authorize should also keep the state it generated, so the check on the echoed state is unchanged. The namespace moves to Valtatia.OAuth2.Core along with the other files. A test should show that WebAuthorizeGetUrl("x") produces the same query that Authorize used to build, with state=x.